The 14-player table reads the room-enter data from the lobby manager through an accessor named differently from the one other games use. The Game13 and Game30 tables already fetch the same SC_CMD_ROOM_ENTER_body through RoomEnterBody(), each of them from a different old name. The 14-player screen should read it through that same accessor too, in all three places it does so. Buy-in setup, restoring the table after the join animation, and the seat/head menu should all keep working as before.

UIGame14Player pulls the room-enter payload from the LobbyManager singleton in three places. These are the buy-in setup path that reads smallStake, Player_DoTweenComplete, and OnMenuClick_HeadSit. Each calls RoomInfoBody() to get a ClientProto.SC_CMD_ROOM_ENTER_body. It then takes roomInfo and parses fixRoomPrivate as JSON into Big2Proto.FixRoomBig2Info. Other game screens are converging on a single accessor, RoomEnterBody(). Game13 moves from GetRoomInfo() and Game30 from GetRoomEnterInfo(). So this file should follow the same name, and the old spellings probably go away from LobbyManager. If RoomInfoBody() is removed, this file would stop compiling unless it is updated too.

The fix is a straight swap of the call name at each of the three sites. The return type stays SC_CMD_ROOM_ENTER_body, so the surrounding parsing is untouched. I considered keeping RoomInfoBody() as a forwarding alias. That would preserve the spread of names the consolidation is meant to remove, so I'd rather update callers. I still need to confirm that RoomEnterBody() returns the same stored body RoomInfoBody() did, not a fresh or differently timed copy. Player_DoTweenComplete reads gameStatus from it to restore state after the join animation.

Edge cases: Game13 guards against a null body, but this file dereferences LobbyBody.roomInfo directly. That behaviour stays as it is. I'm not changing it here, but it's worth a look separately. Any other callers of the old name elsewhere in the project need the same update, probably via a project-wide search. A test should check that entering a 14-player room still shows the right smallStake on the buy-in panel. It should also check that the post-tween restore and the head-sit menu read the same fixRoomPrivate data as before.